Once a killed turret's game object is removed some time after death, the structure registry stops counting it. The team's turret total drops and the nexus can become invulnerable again. A turret that has fallen should keep counting as fallen, and in the total, after its object is destroyed.

Right now TurretsTotal and the vulnerability check loop over All and skip entries with Unity's overloaded truthiness (`s &&`, `!x`). When the game destroys a dead body's object, that check turns false, so the turret disappears from both counts. In IsVulnerable a lane turret that is gone no longer sets laneDead. If it was the only fallen one, headOpen goes back to false and the nexus closes again. I want a plain reference null check, `(object)x == null`, so only entries that are truly null get skipped. For everything else I treat a destroyed object as not alive: laneDead becomes true if `!x || !x.Alive`, and baseAlive only counts `x && x.Alive`. I still need to check whether Kind and Team can be read on a destroyed component; they are probably plain managed fields.

The existing test kills a red turret and asserts the nexus is vulnerable. I'll extend it: destroy the fallen turret's gameObject, wait briefly so Unity finishes the destroy, then assert the nexus is still vulnerable and that TurretsTotal for Red is still 2.